Cloning a FileVarList or an XMPPBuddyList produces a list whose contents are not in the form the list expects to hold. Copies should store their elements the same way a freshly populated list does, so that indexing, enumeration and repeated cloning all keep working.

Today each clone method builds a new ipw81b backing list by walking the current list and adding this[i].Clone() directly, then wraps it in a new FileVarList or XMPPBuddyList with the same readOnly flag. The indexer probably hands out wrapped element objects, so the clone of such an element is itself a wrapper. Adding it straight into the backing list means the new list holds wrappers where it expects underlying items, and reads through the indexer may then fail or double-wrap. There is already an UnwrapHelper in this file, so I pass each cloned element through it before adding, instead of writing new conversion code.

The same pattern appears in both collection classes, so both get the same fix. Whether other collections in the file share it still needs a look. A test should clone a populated list of each type, read every element back by index and by enumeration, check the values match the original, clone the clone, and confirm readOnly carries over.